The consultation chat screen fetches the consultation's latest server state in two places: when the customer's timer runs out and they choose to extend, and on the doctor's own path. Both copies repeat the same request, the same exception logging, the same early return on failure and the same dismissal of the progress overlay. If one copy changes and the other does not, the two paths start handling failures differently. The wanted outcome is a single shared way to read the last state, with behaviour unchanged on both paths.

Today each path declares a `ConsultationState lastState` and then runs the same block. It awaits `BLL.GetConsultationLastState(ViewModel.ConsultationId)`, converts `Result.LastState` with `ToEnum<ConsultationState>()`, logs any exception through `Logger.LogException` and returns, and calls `ProgressHud.Dismiss()` in a finally block. The only difference between the two places is the code around this block. The customer branch has a comment about reading backend state. The doctor branch first shows the HUD and then goes on to compare states.

I plan to move the block into one private async helper that returns a nullable `ConsultationState?`. Null means the request failed, and the failure has already been logged. Callers check for null and return, just as they return from the catch today. I choose a nullable return over a bool-plus-out pattern or rethrowing because async methods can't have out parameters. Rethrowing would also force each caller to keep its own try/catch, which is the duplication I want to remove. The finally block stays in the helper, so the HUD is dismissed on success and on failure, as it is now. The helper doesn't show the HUD, so callers still show it themselves. Its summary should say that it dismisses the overlay.

One detail to check: comparisons like `lastState == ConsultationState.EndedByDoctor` still compile against a nullable value and behave the same, because the null case has already returned. Any switch or method call that needs a non-nullable value would need `.Value`, so I'll look through the later uses in both branches. A UI test should check three things: a failed request leaves no overlay showing and takes no extension action, a successful `EndedByDoctor` result still follows the same branch, and the doctor path behaves as before.